A free spin on a brand-new phone should always award one of the consumable prizes the spinner data defines, never the "nothing" result. No test covers this first-run case, so a change to prize selection could quietly break it.

The existing spinner tests boot a SpinnerManager and check the spin count and HasFreeSpinsStatic. None of them follows a spin through to the recorded prize. On a new phone there is no trial prize list to draw from. The intended behaviour is that the free spin picks from the consumables, with the big wins blacked out. I want that locked down. Whether current selection already does this is what the test will show.

I'll follow the existing pattern: call Boot and Open, run one frame, then send "StartSpin". After that I run EngineHost.Frames(400), which is probably enough for the spin to settle. Then I read the per-prize counters in KeychainPrefs. SpinPrize.Nothing must stay 0. The sum of SpinPrize.Coins100 and SpinPrize.FreeSpin must be exactly 1. Checking the sum rather than a single key keeps the test stable whichever consumable the draw lands on. It also still catches a double award or no award. I call TestSetup.NoExceptions before and after so a thrown error in the spin flow fails the test too. No production code needs to change for this.